Rounding a float with the engine's fast rounding helper means writing `VecUtils.Round_fast(value)` everywhere, which is clumsy in game code that rounds world coordinates often. I want to be able to write `value.Round_fast()` instead, with the same rounding results, while existing calls keep compiling.

`VecUtils` is currently an ordinary public class holding static helpers. `Round_fast` adds 0.5 for non-negative input and subtracts 0.49999 otherwise, then truncates. So 2.5 gives 3 and -2.5 gives -2, as its doc comment says. C# only allows extension methods in a non-generic, non-nested static class. So I have to mark `VecUtils` static and add `this` to the `float` parameter of `Round_fast`. A separate extension class forwarding to the helper would also work, but it would duplicate the API for no benefit. The body stays untouched, so the rounding results, including negative halves going toward zero, are unchanged.

Making the class static breaks any code that instantiates or subclasses `VecUtils`, so I still need to check for that across the project. Existing `VecUtils.Round_fast(x)` calls keep compiling. The extension becomes visible wherever `BulletEngine` is imported, which the new Bridge code does. `Ceil_fast` stays a plain static method. A test should call the method in both forms and check that 2.5 gives 3, -2.5 gives -2, and whole values come back unchanged.